When a product category is given, filtering products by that category fails or returns the wrong rows. The category filter is built as a bare SELECT list of IDs instead of a condition that can sit directly in a WHERE clause. Both the child-category branch and the specified-level branch should give a usable ID-membership condition.

In both branches, `productSql` is currently a standalone query. In the non-level branch it is "SELECT ID FROM dtype WHERE PGuid='…' UNION ALL SELECT ID FROM dtype WHERE ID='…'". In the "查到指定级" branch it is "SELECT ID FROM dtype WHERE ID='…' UNION ALL SELECT ID FROM dtype2 WHERE IDS='…'". The code that consumes `productSql` probably splices it straight into a WHERE clause as a condition, where a bare SELECT is not valid. I still need to check that and confirm nothing else wraps it. The fix is to make each string a full predicate: prefix it with "ID IN (" and close the parenthesis after the final quoted `parID`. I'm doing this here rather than at the call site because there are two branches to keep in step, and the string is cheap to change where it is built.

The closing parenthesis goes in a different place in each branch. In the first, it goes into `strSql[6]`. In the second, it goes into the concatenation after `string.Concat`. I should also check the earlier `if` branch above the `else` to make sure it already yields a predicate. A test should pin the exact strings for a sample `parID` in both branches, including the balanced parentheses around the UNION ALL.